Starting a download for a song that is already downloading should cancel the running job and let the new request resume and finish it. Today this is unreliable: the second job can begin while the first still holds the song's temp file open and is still writing status, so the two collide and the song may never reach finished with a complete file. The pool threads are also ended by aborting them, even after normal completion. Restarting a song mid-download should leave one complete audio file and a finished status.

Right now StartJob looks up the song id in the tokens dictionary, cancels any earlier source, queues AddTask on the thread pool and only then adds the new source. StopJob and downloadEnd read and write the same dictionary, but from different threads and with no lock. AddTask creates the audio directory, checks the database row and the local file, sets a status, and then calls DlFile. When the file already exists it calls Thread.CurrentThread.Abort() on a pool thread. DlFile's finally block closes the stream and then aborts the thread on every path, so every work item ends in ThreadAbortException.

The restart case breaks because cancelling only sets a flag. The earlier job notices it at its next chunk, so for a while it still has the temp file open and may still write a status. Meanwhile the new job is already running and tries to resume the same temp file. Nothing orders the two jobs. There is also a window in which a fast job reaches downloadEnd before StartJob has added its token, which leaves a stale entry behind.

I want one lock object per song id, which a job holds from its first step to its last. A single global lock would be simpler, but it would serialize downloads of different songs, and the pool exists so that those can run at the same time. With a per-id gate, a restarted song's new job blocks until the earlier job has closed its stream and set its final status, and then resumes from the temp file. Inside the gate the job first checks whether its token is already cancelled. A job that was replaced or stopped before it got the gate returns without doing anything, and if it was stopped, StopJob has already recorded the stopped status for it. The gates live in their own dictionary, guarded by the tokens lock.

Every use of tokens takes the tokens lock, and StartJob adds the new source while still holding it. A downloadEnd that comes in early has to wait until the entry exists. Lock order also needs checking. AddTask takes the tokens lock only briefly to fetch or create the gate, and releases it before locking the gate. StartJob and StopJob hold tokens but never a gate. downloadEnd, which probably runs inside the gated job, takes tokens while holding a gate. That is always gate then tokens and never the reverse, so the locks cannot deadlock.

The aborts should go. AddTask's two early exits for an existing file become plain returns, and the abort in DlFile's finally goes away, leaving only the stream close. A plain return would always have served on those paths, and with a lock held across the whole body a return is what releases the gate cleanly. The gate dictionary only grows, one small object per song id, which is acceptable for now. Whoever relies on the old abort behaviour in DlFile still needs a look.

A test should start a song from a server whose response can be held open. It waits until the temp file has data, starts the same song again, and pauses long enough that an unguarded second job would already have started. Then it releases the server. The database status should become finished, and the final file should be the full length, 44 + 16 × 12500 bytes.